Closing the main web game window leaves things behind. The cross-process notice watch is not torn down, so its per-process notice folder under the app data path stays on disk, and under Mono the tray icon is not disposed. Disposing the window should clean both up, and a test should prove it.

Today the form's Dispose only disposes `components`. On Mono, NotifyIcon(IContainer) probably does not register itself with that container, so `notifyIcon1` outlives the window. The `crossNotice` watcher is never cleared either, so the folder under `Program.appDataPath`, "crossnotice", and the current process id survives the form. I plan to dispose `notifyIcon1` explicitly and call `crossNotice.Clear()` inside the disposing branch. I still need to check that Clear stops the watch and deletes the folder, rather than adding a separate cleanup path elsewhere. The restart path when the value is "1" also sets `isRealClose` before `Application.Restart()`, so that close is treated as a real one.

The existing test, where the helper's notice sets the title to GAMEFULLNAME + "-7:", is a good place to pin this down. Inside the using block, it should assert that the notice folder for the current process exists. After the form is disposed, it should assert that the folder is gone. That checks both that the folder is created and that disposal removes it.